The visualiser's render routine disposes its Graphics object by hand partway through, after drawing the lasers. Its lifetime is probably already owned elsewhere, such as a using block or the caller, so any later use fails or it is disposed twice. Rendering should leave that lifetime to its owner. The sample laser data writes team ids as 01 and 02, which read like octal or padded values. They should read as plain team numbers.

After drawing the lasers and their end images, the render routine calls g.Dispose() and then stores currentState as oldGameState. Before I drop the call, I need to check where g comes from. I expect it comes from a using statement or from the caller, for example a paint event's Graphics. If so, this explicit Dispose either duplicates the disposal the owner already does or leaves an unusable object for any drawing after it. It is also easy to miss when more drawing is added below it later. I will take the call out and let the owner manage the Graphics, not move it somewhere else in the block. If g turns out to be created locally with no using, it should get a using rather than a bare Dispose. The state bookkeeping with oldGameState stays as it is.

The sample state setup has TeamId=01 and TeamId=02. In C# a leading zero is not octal, so these are already 1 and 2. Writing them plainly changes no value and just avoids a misleading reading. To test this, render more than one frame with the sample state and confirm nothing throws from using a disposed Graphics.